The number-tap handler and the Loaded handler in the LiveMath01 counting page use placeholder local names such as obj2, obj3 and num. Someone reading the code cannot tell that one holds the star image made for the current question, another is a number tile found while hiding the tapped value, and another is the randomly chosen picture theme. These locals should get names that say what they hold, so the star bookkeeping and the theme asset loading are easier to follow and maintain. Nothing the user sees or hears should change.

The tap handler first checks whether cvsStar has no more children than nCurNum. If so, this is the first tap on the question: it creates an Image from imgStar, adds it to cvsStar, and places it at 8 + 32 times the new child index. That image sits in a local called obj2. The handler uses it twice more: a right answer adds to nRightCount only when obj2 is non-null, and a wrong answer moves it to top -32 when it is non-null. The loop that hides the used number casts each child of cvsNum to LiveMath01_Num into obj3 and collapses it when its Text matches the tapped one. In LiveMath01_Loaded, num is a random value from 1 to 5 that selects the obj0N image, the obj0N mp3 and the role0N picture.

The code works. The difficulty is that these names say nothing. obj2 carries the most meaning, because its being null is how the handler tells a first tap from a repeat tap, and the name hides that. I'll rename it imgNewStar, obj3 to item, and num to nTheme. That follows the Hungarian-style prefixes the class already uses, such as nCurNum, nRightCount and imgStar. I'm keeping obj, the sender cast, because the other names are clear next to it and it is used all through the handler.

Another option would be to turn the null check into a separate bool like isFirstTap. That changes how the logic reads, not just what things are called. I want this to be a pure rename with no effect on behavior, so I keep the null check and only give it a name that explains it. While I'm in the loop, I'm also removing the extra parentheses around cvsNum.Children[i] in the cast, which compiles the same.

I need to catch every use of each local in its scope. obj2 appears in the declaration, four times in the star-creation block, in the nRightCount condition, and in the wrong-answer SetTop. obj3 appears only inside the loop. num appears in three URL concatenations. rt and the rest of Loaded stay as they are. Each name is local to its method, so nothing else in the class should need changes. I'll still search the file for leftover obj2, obj3 and num so I don't miss a use or leave an outdated comment.

No new tests are needed, since nothing changes at runtime. Any check should confirm that behavior matches what it was before. A first correct tap adds a star at the expected x and increments nRightCount. A repeat tap adds no star and does not count. A wrong first tap lifts its star to -32. The matching tile collapses. The chosen theme number picks the matching obj0N png, obj0N mp3 and role0N image.